Two problems in the machines API client. First, requesting a connector URI sends the user's login and password hash as query-string parameters on a GET. That puts the hash into the URL, where it can end up in logs, proxies and history. The credentials should travel in the request body. Second, the calls that fetch published apps and customer published apps deserialize the response stream but never close it. Connections may not be returned promptly, so reading the response should release its resources once done. The callers' results should stay the same.

Right now GetConnectorUri builds a query string by hand, URL-encoding userLogin and passwordHash with HttpUtility.UrlEncode. It appends appName only when applicationName is non-null, then sends a GET to api/connectors/getconnectoruri with that string attached. The encoding is correct, but the hash becomes part of the request URI. Anything that records URLs sees it. The doc comment even advertises that every value is URL-encoded, as if that were the whole concern.

I'll switch to a POST whose body is FormUrlEncodedContent built from a dictionary. It holds machineId, userLogin and passwordHash, plus appName only when an application name is given, so the full-desktop case stays as before. FormUrlEncodedContent does the encoding itself, so the manual UrlEncode calls go away. I could have kept the GET and moved the credentials into a header. But a form body is the plain, conventional place for this data, and it matches how the parameters are already named. The server endpoint must accept POST with form fields under the same names. That is a change outside this file that still needs a look, because a GET-only endpoint would now reject the call. The 406 check and EnsureSuccessStatusCode handling after SendAsync stay as they are. I'll also rewrite the doc comment to say the values go in the POST body.

For the two list endpoints, the JsonTextReader wrapping a StreamReader over the response stream is created inline and never disposed. The existing comment says so outright. I'll wrap the reader in a using block. Disposing JsonTextReader closes the StreamReader and the underlying stream, which frees the connection. The streaming approach stays, so large icon payloads still aren't buffered as one string. The return happens inside the using, so deserialization finishes before disposal. The stale comment gets replaced.

Tests should pin down three things. The connector URI request uses POST, with no query string. Its body contains the form fields, including a correctly encoded password hash with characters like + or /. appName appears only when it is passed. For the list calls, a test should confirm the deserialized results are unchanged, and where practical that the response stream ends up disposed.